The first-time-user tutorial test stops once the checkpoint state reaches CHECKPOINT_STATES_6. That leaves the rest of the tutorial fight unchecked: the special bar introduction, the later task prompts, finishing the tutorial, and winning against the opponent team. The test should play the tutorial through to a won fight, so that regressions in the later steps are caught without manual play-through.

Right now the FTUE test swipes down, runs a few frames, asserts the checkpoint is CHECKPOINT_STATES_6, and then only checks that no extra exceptions were thrown. Everything after that point goes untested. From the flow I expect the special bar introduction to advance on its own after a few seconds. Each later task, CHECKPOINT_STATES_6A through CHECKPOINT_STATES_11, shows a label under FtueIngame/Top/Task/Text and finishes after any move. I'll let time pass, confirm m_SpBar is shown, then loop over the enum range. Each pass checks the task label, swipes right, and waits about a second and a half. The loop relies on the enum values being contiguous and in order, and on the label text being the enum name with "STATES" replaced by "0"; both need a look.

After the last task, the controller should report CHECKPOINT_MAX while the game is still in Fight_With_AI, with three opponent robots queued. That is the point where the tutorial finishes but the fight doesn't. I'll reuse the existing FightTests.WinFight helper rather than scripting fight moves here, then assert GameWon. The exception-count assertion stays last, so it covers the whole run.